The unit-info component still carries an empty public constructor and reads the unit through a redundant `this.` qualifier when forwarding player data, score and kill count. The wanted outcome is the same behaviour with tidier code, in line with the naming and cleanup pass going on across the combat and unit classes.

UnitInfo is a MonoBehaviour with a public constructor that has an empty body. It does its setup in Awake. Unity creates components itself, so this constructor adds nothing and only suggests that construction does work. The player-data, fraction and killer-count handlers each test `Unit != null` and then cast `this.Unit as Player`. The mix of `Unit` and `this.Unit` inside one block is just noise. I'll remove the constructor and drop the qualifier. Nothing else in the handlers changes: the null check, the `as Player` cast with its guard, and the calls to GlobalScript.Deserialize and ToHexBytes stay the same.

This is part of a wider cleanup that also renames fields and methods in UnitManager, Player, HitDefinition and ShurikenDefinition. UnitInfo only uses Player's public PlayerData, Fraction and KillerCount members, so the rename of Player's backing field does not reach this file. Behaviour should not change. A quick check that player data, score and kill count still reach the Player is enough.